MentalEffect duplicates almost all of DemagedEffect's red-frame overlay code: the sprite, the loop guard, reset and stop. It differs only in a slower, dimmer pulse. I want it to reuse the damage overlay's behaviour, so fixes to one overlay apply to both while each keeps its own pulse.

DemagedEffect's AlphaLoopTween starts a PingPong TweenAlpha on spEffect from 0 to 0.8 over 0.6 s. The isLoop flag keeps it from restarting. MentalEffect has its own copy of spEffect, isLoop, Reset, StopTween and an AlphaLoopTween that pulses from 0.2 to 0.6 over 1 s. I am turning MentalEffect into a subclass, and it needs a way to change only the pulse numbers. I am making AlphaLoopTween virtual and moving the guarded tween into a protected helper that takes duration, from and to. The base keeps 0.6, 0 and 0.8, and MentalEffect overrides with 1, 0.2 and 0.6.

MentalEffect's Reset and StopTween probably need to match the inherited behaviour. I still need to check that against the rest of DemagedEffect. The subclass hides the static instance with new, so callers of MentalEffect.instance are unchanged. Its own Awake sets only that field, so I need to check whether DemagedEffect.instance relies on the base Awake. A test should confirm each class pulses with its own values and that a second AlphaLoopTween call while looping does nothing.